When the host starts the vault driver's loop again for a root, after a configuration download or a settings change, the old loop may still be winding down. Its DISCONNECT can then land on top of the new connection's states, and the root looks disconnected while it is actually connected. Restarts should be ordered so that each root ends up showing its true connection state.

Right now PostInitialize is the loop itself. Every call runs straight away, so a second call for the same root overlaps whatever the previous call is still doing. When the old loop ends it reports DISCONNECT, and if the new loop has already connected, that DISCONNECT overwrites the fresh states. I could try to cancel or await the old loop from the host side. It is simpler to keep a per-root chain inside the driver. I'll move the body into a private Loop method and keep a dictionary keyed by root.Uid that holds the last started task. PostInitialize will chain a new Loop onto that task with ContinueWith and Unwrap, all under a lock. That way concurrent calls chain in a strict order. One caveat: ContinueWith runs even when the previous loop faulted or was cancelled, and I want that here.

The tests' Download helper has to wait until the root shows CONNECT again after restarting. The download clears CONNECT, and actions or log events only work once the new loop has logged in. A test should confirm that after a download and a restart, the root settles on CONNECT rather than a trailing DISCONNECT.